The bot-spawning code is hard to read. The variable that picks an entry from `carLevelOrder` is named `overflow`, which hides what it is, and the `spawnBot` doc comment has garbled wording ("effector"). It should read clearly, and gameplay must not change.

In the spawn loop, when there are two or more cars, the code subtracts `cBotSpawn` from `difficultyLevel` and raises negative results to 0. It then uses that value to index `GameData.s.settings.carLevelOrder`. The value is simply an index into the car level order, so calling it `overflow` suggests a meaning it does not have. I'm renaming it `carLevelIndex` and leaving the arithmetic and the clamp at zero exactly as they are. Nothing in this change adds an upper bound against the array length. Whether one is needed still needs a look, but that is a separate question from this cleanup.

The doc comment on `spawnBot` has "effector" where "for" belongs. I'm replacing that word in both lines. The second line still reads awkwardly afterwards and probably deserves a proper rewrite later.

This is one of several readability cleanups across the project: clearer names, dropped temporaries, and redundant `??""` removed after `ToString()`. None of them should alter behaviour. A test should confirm that a `difficultyLevel` below `cBotSpawn` still selects `carLevelOrder[0]`, and that larger values select the same entries as before.